The sequence classes in CodeViewModels that build container sequences have meaningless names: `dpr` for the unary-operation sequence and `dok` for the FOR statement sequence. This makes stack traces, debugger views and code navigation hard to follow. Give these classes names that say what they produce, and make every construction site agree. Behavior should stay exactly the same.

`dpr` is a GeneratedSequenceBase<Container> state machine. Its doc comment says it yields the operator's container and then walks the operand's containers. It is built by UnaryOperationSegments.Invoke and also by its own GetFreshEnumerator. `dok` is the equivalent for FOR variable := start TO/DOWNTO stop DO statement. It holds e1acc, e2acc, e3acc, sacc and the token positions, and its GetFreshEnumerator constructs a new `dok`. The only problem is readability: nothing about these names tells a reader what the classes are for. I'll rename them UnaryOperationContainers and ForStatementContainers, which fits UnaryOperationSegments, already in use in a sibling file, and CaseLineContainers, the new name for `doc`.

Both classes are partial and spread across files, so each partial declaration, each constructor and each `new` has to move together. That means the UnaryOperationSegments.Invoke call, both GetFreshEnumerator overrides, and the other partial halves. I should still search the project for any remaining references to `dok`. I'm deliberately not touching fields, the pc state numbering, or constructor signatures, so the state machines run the same way. No new behavior needs testing. A build confirms that no stale reference remains, and existing sequence tests, if there are any, should still pass, including replaying a sequence twice through GetFreshEnumerator.